For annotation layers, the automatic prebuild of the label display cache does not help the next activation. When an annotation layer is opened again, it still finds no valid cache for its fit-to-extent view and builds labels from scratch. The prebuild keys the cache on whatever the current view happens to be. The activation check looks the cache up from the fit-to-extent view. The two keys often differ. The prebuild should write exactly the cache file that the next activation of that layer reads, so reopening the layer is fast.

Right now, the native layer cache prebuild handles an annotation layer by capturing the current annotation viewport and scale denominator with TryCaptureCurrentAnnotationCacheViewport. It then builds the expected key from that live view and prebuilds into the path derived from it. Activation goes a different way. TryCreatePersistentAnnotationActivationFrame computes a fit-to-extent scale from the view size. It uses the key overload that takes view width and height rather than a viewport, and its own comment admits that the key may not match. So the prebuilt file and the file the activation asks for can have different keys, and the cache is missed.

I want one key for the fit-to-extent activation view, and both the activation and the prebuild should use it. I am splitting the key computation out of TryCreatePersistentAnnotationActivationFrame into a helper. That helper returns the expected key and the layer descriptor, and it builds the viewport with BuildScreenViewport centred on the extent at the fit scale. That makes it the same viewport the render derives, so TryAddPersistentAnnotationCacheOverlay reads the same file. The activation frame then only derives the path and checks the file. The prebuild captures the key, the descriptor and the GdbPath inside Dispatcher.Invoke, then calls PrebuildAnnotationLabelCache off the dispatcher. It no longer depends on the live viewport being captured, so a zoomed or panned view no longer changes what gets prebuilt.

Edge cases stay with the helper. These are a missing LayerMetadata, a blank GdbPath, an invalid extent and a non-positive scale denominator, and in each case the prebuild falls through to the native-layer branch. A test should check that the prebuild cache path equals the activation cache path for the same layer and view size, even when the user has zoomed away from fit-to-extent.